The COM wrapper data access code still has comments that carry internal tracker references, such as "SPR SD 38525 [Fix]", in front of the notes that explain the catch blocks for OutAlreadyPresentException. These ticket markers mean nothing to anyone reading the source now and clutter the explanation. The comments should keep only the text that explains the behaviour: that creation requests return the type that was requested. Behaviour must not change in any way. The cleanup should match how related wrapper files drop similar markers.

In this file, four creation paths each catch OutAlreadyPresentException. Each one calls ComUtils.returnPureAsRequestedCOMInterface with the returned object, the requested riid and the ref out-parameter, then rethrows. Two of these paths fill ppIOrderedCollection and two fill ppIPersistentDataObject. Every such block starts with the same comment, prefixed by "SPR SD 38525 [Fix]". That prefix is a change-tracking tag. It adds nothing to the explanation and points to a record a reader probably can't open.

I only want to remove the prefix. The sentence "to ensure creation requests returns appropriate return type as requested" stays. So does the next line about adoptAsRequestedType validating the upcast. I'm leaving the wording alone, including the "with" that should read "will" and the trailing space, so this stays a marker-only cleanup with nothing else mixed in. I'm not touching code. The catch filter, the helper call, its arguments and the rethrow all stay exactly as they are. I could delete the comment blocks entirely, but they are the only explanation of why the out-parameter is set before the exception propagates, so they should stay.

All four occurrences need the same edit so none is left behind. A related wrapper file gets the same treatment for its "SD CR 48889" start and end markers. There the end marker is a comment line on its own, so it goes completely, while the explanatory text is kept. No test is needed because only comments change. A clean build and a text search for leftover "SPR SD" or "SD CR" markers in these wrappers is enough to check it.